The API client class has accumulated small readability problems that make it harder to maintain. A counter field used only to number the "Fetching Categories..." log lines has a single-letter name that says nothing about its purpose. One catch block uses an inconsistent exception variable name. Several methods store a result in a throwaway local only to return it on the next line, one of them under a placeholder name. A stray double semicolon sits in the comment-deletion request. Please tidy these spots so the code reads clearly. Runtime behaviour must not change.

This is a readability pass over the client, and everything I touch has to behave exactly as it does now. The category-fetch method writes "Fetching Categories..." with a post-incremented field called `c`, declared right after the method and starting at 1. The comment above it already says the counter only numbers log lines and isn't synchronized. The name `c` tells a reader none of that, so I'll rename it to `categoriesFetchNumber`. The initial value stays 1 and the post-increment inside the interpolation stays as it is, so the printed numbers are unchanged. The comment stays too, since it still describes the field accurately.

Several methods assign a result to a local and return it on the next line. The file-download method does this with `bytes`, `CreateClient` with `client`, and `UpdateStoryAsync` with `foobar`, a placeholder name that says nothing about the value. Returning the expression directly is equivalent in each case. In `UpdateStoryAsync` the awaited `RequestAsync<StoryDTO>` call and its `buildRequest` lambda stay the same: the `storyId` URL segment and the `AddStoryDTO` JSON body with title, message and `Media`. Only the wrapper around the call changes. The escaped `{{storyId}}` in that interpolated string has to stay, because it produces the literal `{storyId}` placeholder that `AddUrlSegment` fills. The same is true for `{{commentId}}` in the comment-deletion route.

In the task-execution wrapper, the catch variable `outerException` becomes `ex`. The `Log` call just interpolates the exception, so the only edit is the name in that string, and the message text stays the same. I should check that no inner block in that method already declares something called `ex`, since a clash would not compile. Apart from the rename, the catch and its finally stay as they are. The extra `;` after `AddUrlSegment(nameof(commentId), commentId)` is an empty statement, and removing it changes nothing.

Nothing outside this file needs to change, because every rename is to a private field or a local variable. No new tests are needed, but the existing client tests should still pass. It's also worth spot-checking that the category log lines still count up from 1 and that story updates still send PUT requests to the substituted route.